Several UI test classes repeat the same setup: start the app with its server, sign in as mario, and pick depot 1 from the SELEZIONARE MAG prompt. Each also carries its own small helper that posts a request to the server, as another handheld would: ConfirmElsewhereAsync here, ApiAsync in the arrivals tests, and an inline HttpClient block in the info tests. These copies have started to drift. The test app helper should offer one way to reach the home page and one way to send another device's request, so each test says only what it is about.

In this customers test class, CustomersAsync calls TestApp.StartAsync, then SignIn, then runs "tap SELEZIONARE MAG" and "answer 1" before tapping ARRIVI DA CLIENTE. The arrivals, info and settings tests do the same three steps. ConfirmElsewhereAsync builds a confermaDocumento JSON with the document id, tipoViaggio "P", depot "1" and idUser "100004". It posts it as the form field fromDevice to BaseApi plus /api.php and checks for success. ApiAsync in the arrivals tests does the same post with an arbitrary JSON. The info test posts raw JSON to the label server port.

I'll put both steps on TestApp. AtHomeAsync takes the same optional data function that ArrivalsAsync passes to StartAsync. OtherDeviceAsync is an instance method taking the JSON, with a labelServer switch to send application/json to the label server instead of the form post. I could keep a typed helper that takes just the document id, but the arrivals test already sends a different body (tipoViaggio "A", userName instead of idUser). One raw JSON entry point covers every caller. Writing the 802 request out in full at both call sites is a little verbose, but it leaves nothing hidden behind a helper. After that, ConfirmElsewhereAsync goes away along with the System.Net.Http and System.Collections.Generic usings it needed. I still need to check that nothing else in the project calls ArrivalsTests.ApiAsync, since it is internal.

The behaviour must not change. The request body must match the old one byte for byte: IDDocumento 802, "P", "1", "100004". The existing assertions still apply: after the pull, the row "Alimentari Rossi S.p.A. | 2 | 1 | 1 | / | 2" appears, and "Supermercato Stella" appears under Completati. EnsureSuccessStatusCode stays, so a failed post still fails the test.